The test harness can only start a fresh run, which is a new device every time. There is no way for a test to end the game process and start it again on the same data folder as the same device. So nothing can check that a returning device logs in again and lands at the menu with its saved state.

Today `Run.Start` resets the engine and clears `GlobalData.g_PreLoading`. It makes a new temp data folder under a fresh GUID and starts `PlayerHost` there. It also assigns `UnityToApp.UUID` a new random GUID, which is what makes each run a new device to the server. To restart as the same device, I need the device identity to follow the data folder and not be forced by the harness. So I drop the explicit UUID assignment and let the new data folder stand for the new device. Whether the game really derives its UUID from the persisted data still needs a look.

The restart helper reads `Application.persistentDataPath` before tearing anything down. It disconnects through the `NetManager`'s `s_NetManager`, since the process's connection ends with it. Then it calls `EngineHost.Reset`, clears the preloading flag, and starts `PlayerHost` again on that same folder. It drives "frames 450", "click Touch", "frames 150" and asserts the output ends at "level SinglePlayMenuScene". Tests should pin down that a restarted device reaches that menu after logging in again.